Section 12 of the report has two copies of the same query for donation groups and their income. One copy sizes the tables in the preview (areas 1 and 3). The other fills each area's Word table. They differ only in the area filter. If someone changes one copy, such as the A.11 exclusion or the zero-income rule, and not the other, the preview and the document will show different rows. I want one definition of that row set, used by both places, so they always agree. The output of either should not change.

Today `CaricaDatiTipo12` builds a grouped query over `RiepilogoBilancoContra` and passes it to `RidimensionaTab`, which probably sizes the tables from its row count. Later, inside the `Do While rrcd3.EOF = False` loop, the code builds the same query again for each area and opens it into `rrcd2`. Both copies group by `IdAreaBil`, `Capitolo`, `DescrArea` and `IdGruppiRD`. Both keep only groups where `SUM(Proventi) <> 0` and `IdGruppiRD` is not `N'A.11'`, and both sort the same way. The only difference is the area condition. The preview uses `(IdAreaBil = 1 OR IdAreaBil = 3)`, and the loop uses `IdAreaBil =` plus the `CLng` of the current `rrcd3` row.

The duplication is what I need to remove. Sizing depends on the rows the loop will later write, so the two copies must agree. Nothing enforces that today. The explanatory comment sits only on the loop copy, and the preview copy has its own summary comment, so an edit to one can easily miss the other.

I will move the text into one private function that takes the area condition as a string and returns the full SQL. Both callers pass their own filter. I considered passing a list of area ids and building the OR inside the function. I decided against it because the two callers express their filters differently, and a raw condition keeps each caller's text exactly as it is now. That makes it easy to confirm the generated SQL matches what runs today. The HAVING comment moves into the function, because it describes the shared rows.

There are a few edge cases. The function appends ` AND (SUM(Proventi) <> 0) ...` after the caller's condition, so any condition containing OR has to be wrapped in parentheses. The areas 1 and 3 filter already is, and the single-area equality needs no parentheses. The function should declare its own local `sql`. `CaricaDatiTipo12` will then stop assigning the shared `sql` variable, so I need to check that nothing after it relies on that value still being set. It probably doesn't, because the loop assigns `sql` before calling `rrcd2.Open`. The error handling in `CaricaDatiTipo12` stays as it is. The loop keeps the `CLng` on the field value, so the filter stays numeric.

No other callers should need changes, but I will search the file for any other copy of this SELECT so it can use the function too. A test should check that, for both the areas 1 and 3 filter and a single area id, the function's string matches the SQL each path built before, apart from whitespace. It should also check that a section 12 document has the same row counts in its preview tables and in its per-area Word tables.